The parts tab of the vehicles page is now its own data-entry view, like the other tabs, so its buttons follow the shared scheme (New, Save, Delete) and its grid is the standard entries grid. The UI test that links a part with a new vendor to a vehicle and unlinks it still looks for the old control names. Because names such as the New and Delete buttons now occur on both the details and parts tabs, the whole-form lookups are also ambiguous. The tests need to find the right controls again.

Right now the test helpers search the whole main view. The `find` helper calls `Controls.Find(name, true).Single()` on `mainView`, and `click` presses whatever button that returns. That was fine while each button name existed once. The parts tab is now a `VehiclePartView` built on `DataEntryControlBase`, which probably supplies the standard `buttonNew`, `buttonSave`, `buttonDelete` and `dataGridViewEntries`. The details tab probably has buttons with the same names, so `Single()` would throw on the first click. The parts test also still uses `buttonNewEntry`, `buttonLinkPart`, `buttonDeleteEntry` and `dataGridViewParts`, and none of those should exist any more.

I'll add overloads of `find` and `click` that take a parent control and search only under it. The existing name-only `find` will delegate to the parent version with `mainView`. The name-only `click` will search `tabPageDetails`, since the vehicle tests use it for the vehicle's own buttons. I'll leave a comment there saying why.

Another option is to make names unique, or to pick the first match. Renaming would go against the shared base control. Taking the first match would depend on tab order and could press the wrong button without any error. Scoping keeps `Single()`, so any remaining duplicate still fails loudly.

The parts test will take its root from `ViewManager.VehicleView.VehiclePartView` and use the new names for the buttons and the grid. The unused `vehicleId` local goes away.

The test should still check these things:
- Saving "Oil filter" with the new vendor "Filters Ltd" produces exactly one grid row with that `PARTNAME`.
- Exactly one vendor row is created.
- Deleting the selected row empties the grid and removes the `VEHICLEPART` link.

I should also check that the other vehicle tests only click buttons that sit on `tabPageDetails`.